On the Mat, PAL, EV and Tech pages of the main form, the page title label and the "learning" label are both told to sit in the same cell of their page's table layout. On the PAL and EV pages, the two buttons in the bottom bar also share one cell. The table then decides for itself where the extra control goes, so titles and buttons can end up in odd places or overlap depending on load order and platform. Each of these controls should have its own fixed cell, so all four pages lay out the same way every time.

Right now matTableLayoutPanel, palTableLayoutPanel, evTableLayoutPanel and techTableLayoutPanel each add their title label (matLabel, palLabel, evLabel, techLabel) at column 1, row 1. The matching learning label (learningMatLabel and so on) is then added at the same column 1, row 1. In palBottomBarTableLayoutPanel, pal2Button and pal1Button are both added at column 0, row 0, and evBottomBarTableLayoutPanel does the same with ev2Button and ev1Button. When two controls claim one cell, the layout engine has to resolve the clash itself. Where each control lands then probably depends on the order they are added and on which cells happen to be free. That is fragile, and it may also differ under Mono.

The rest of each page shows the intended grid. The left bar sits at column 1, row 2 and the picture box at column 2, row 2. So row 1 is a header row over those two columns. The learning label belongs over the left bar at column 1, and the page title belongs over the picture box at column 2. For the bottom bars, the second button clearly belongs in the next column, 1, with the first button staying at column 0. I will only change the coordinates of the title labels and the second buttons. The learning labels, pal1Button, ev1Button, and the existing left-bar and picture-box positions stay as they are.

I could instead leave the cells alone and let the automatic placement sort things out. I could also turn these panels into flow layouts. Either would keep the order-dependent behaviour, or it would be a much larger designer change. Explicit cell coordinates are what the designer normally emits and what every other control here already uses, so correcting four labels and two buttons is the smallest fix.

Some things still need a look. resources.ApplyResources runs before the Controls.Add calls on each panel. The resource file may hold column and row counts or styles for these tables, and column 2 and column 1 must actually exist. If it also stores a LayoutSettings string with cell positions, that has to agree with the new coordinates, or it may win over them. The Mat and Tech pages have no bottom-bar change among these edits. I should check whether their bottom bars have the same doubled-cell problem before assuming they are fine.

A test should open MainForm. For each of the four page tables, it should ask the panel for the position of the title label and the learning label, then assert that they are at column 2, row 1 and column 1, row 1 respectively. It should check that the title label shares a column with the picture box and the learning label shares one with the left bar. For the PAL and EV bottom bars, it should assert that the two buttons sit in columns 0 and 1 of row 0. It should also assert that no two controls in any of these tables report the same cell.